When saving service XML to disk is enabled and a write fails, the file handle stays open until garbage collection. That can block later saves or readers of the same file. Every XML save should release its file reliably, even when writing throws.

Today the save routine builds a path: the configured DiretorioSalvarXml, or _path when that is blank, then a backslash, then nomeArquivo. It opens a StreamWriter on that path, writes the XML with WriteLine, and calls Close. Close is not in a finally block, so if WriteLine throws, the writer is never closed. The handle then lingers until finalization, and the next attempt to overwrite that file may fail. Wrapping the writer in a using block disposes it on both the normal path and the exception path. That is shorter than an explicit try/finally and matches the usual idiom.

Path construction, the fallback directory and the trailing line break from WriteLine all stay the same. The other service classes have the same open/write/Close pattern in their XML save routines and need the same treatment. A test should make the write throw and then check that the file can be opened again right away.